When this popup-style window opens without an explicit Width or Height, it ends up the wrong size, because the topmost update resizes it from unset dimensions. The window should keep its current size unless Width or Height is actually set. Opening should also still run the normal base open handling.

OnOpened currently skips the base implementation and calls UpdateWindow directly. UpdateWindow reads the native rect with GetWindowRect, keeps Left and Top, and passes (int)this.Width and (int)this.Height to SetWindowPos along with HWND_TOPMOST (-1) or HWND_NOTOPMOST (-2). When Width or Height is unset it is NaN, and casting NaN to int gives a meaningless size, so the window gets resized wrongly. I plan to substitute the current native extent in that case: lpRect.Right - lpRect.Left for width and lpRect.Bottom - lpRect.Top for height. Each dimension is checked on its own, so setting only one works too. I also want OnOpened to call base.OnOpened(e) first, so the base open handling and any Opened subscribers still run.

I am keeping the current approach rather than dropping the size from the call. Passing SWP_NOSIZE would also ignore explicit Width and Height, which callers still need. One edge case to note is that Width and Height are device-independent units while the rect is in pixels, so on a high-DPI display an explicit size probably still differs from the rect. That is out of scope here. A test should open the window with no Width or Height, and with only one set, and check that the unset dimension keeps its existing native size while the Topmost state is still applied.